The VPN screen has a plan strip under the cards, but nothing fills it in from the subscription status, so users cannot see at a glance whether their plan has expired, is running, or is missing. The strip should always appear and show a badge whose colour, icon and text follow the plan: red "Expired", green with the plan's name ("Active" if it has none), or muted "No active plan". It should also make visible the Renew button that the expiry notice refers to.

VpnView already has SetPlanStripAccent, which takes two brush resource keys and a glyph and applies them to PlanStripBadgeText, PlanStripBadge and PlanStripIcon. Nothing turns a SubscriptionStatus into a call to it, or sets the badge text and the strip's visibility. I'll add a small UpdatePlanStrip(SubscriptionStatus) so every place that learns the status goes through one function. I'll keep the existing accent helper rather than copying brush lookups into each branch.

The order of the checks matters. IsExpired comes first, so a status that somehow reports both flags still reads as expired, with RedBrush, RedLightBrush and the warning glyph. Next is IsActive, with GreenBrush, GreenLightBrush and the shield. Anything else falls to MutedBrush on BgBrush with the ticket glyph. For an active plan, a null or whitespace PlanName falls back to the localised "Active" so the badge is never blank. All fixed strings go through Loc.T. The strip is made visible in every branch, because the no-plan state is worth showing too. I still need to check where the status arrives and call this from there, probably on the UI thread, since it touches XAML elements directly.

The HomeRow constructor's second argument is now called chevron instead of isLink, in line with the other parameter renames (semiBold to bold, larger to mirror). The named arguments for _locationRow, _methodRow and _timeRow have to follow, or the file won't compile. Tests should pin down the brushes, glyph and text for each of the three states, the plan-name fallback, and that the strip is visible afterwards.